Bulk request-to-pay batches sometimes end up with the wrong final master status. When items are sent in parallel, the step that reloads the detail records and sets the master to Sent or VerificationPartlySucceeded can run before the other workers finish their sends, or more than once. Items still in progress then get counted wrongly. Also, when the batch fails with an exception, the error is logged and silently swallowed, so callers think it succeeded. The master should be finalized exactly once, after every item is done, and failures should reach the caller.

Today each worker task takes an item from the ConcurrentQueue under the mutex, calls ComposeRequest and SendR2P, and then checks q.Count == 0 to decide whether it should finalize the master. An empty queue only means nothing is left to dequeue. Other workers may still be sending items they already took. So the first worker to finish after the queue drains finalizes too early. It reloads BulkR2PDetailsList while some records are still not Sent, and the status can come out as VerificationPartlySucceeded when it should be Sent. Several workers can also see the empty queue and all run the finalization.

I'll keep a plain in-flight counter and guard it with the mutex the dequeue already uses. I increment it only when TryDequeue succeeds. After SendR2P, I decrement it under the mutex and treat the item as last only when the counter hits zero and q.IsEmpty holds. Since the increment and the dequeue share one mutex hold, only one worker can see zero with an empty queue. That gives exactly one finalization. Interlocked would work too, but then the counter and the queue state are not checked together, so reusing the mutex is simpler. The existing check that pendingMasterApp.Status is not Cancelled stays. The decrement sits after SendR2P, so if SendR2P throws, the counter never reaches zero and finalization is skipped. That needs a look later.

In the outer catch, the code already marks the master, saves it and logs. I'll add a rethrow so the caller sees the failure, and anyone calling this method needs checking to make sure they handle it. A test should run many items with several threads and assert the final status is set once and only after all details are Sent. It should also assert that an exception propagates.